The birthday modal passes the bare number 3132 as its voice type in two places: when it sets up the character voice view and when it looks up the birthday text. The value should use the project's named voice-type constant, as other screens now do, so the link between the two is obvious and harder to break.

In BirthdayModalController, charaVoiceView.InitCharaCostumeWithVoiceType receives the literal 3132. Cache.mst.GetVoiceListByType also receives 3132 to find the birthday line shown in txtBirthday. Only a comment ties these two together, saying the numbers match. If one number changes and the other doesn't, the voice that plays and the text on screen drift apart with no warning. The same cleanup is under way elsewhere, for example MISSION for 1304, CHARA_GET_NEW for 5201, and SPOT_SELECT for 1302. So I will use the enum member AppDefine.VOICE_TYPE.HOME_TAP_YOUR_BIRTYDAY for both calls rather than a local constant, which would just repeat the magic number.

I keep the existing spelling of that member as it is. I still need to check that it really maps to 3132 and that both method signatures accept the VOICE_TYPE type, either directly or by conversion. The behaviour should not change. A check should confirm that the birthday modal still shows the same voice and birthday text for the favourite card's character.